When a cash conversion is requested while the device is offline, the pending network call is simply thrown away, so the conversion can be lost. The call should stay registered rather than be discarded, still without showing an error popup.

Today `IsInternetAvailableCallBack` in `CNetworkCallConvertCash` calls `ConvertCash(NetworkManager.UserID, NetworkManager.m_cash)` when online. When offline it calls `NetworkManager.DeleteNetworkCall(this)`, which removes the call, so nothing remains to act on later. I will drop that offline branch so the handler does nothing when there is no connection and stays registered. The offline behaviour otherwise stays as it is: nothing is sent and no popup appears, unlike the other calls here. I will also shorten the doc comment so it no longer says the call is dropped.

The risk is a call that lingers forever or piles up. I still need to check how `NetworkManager` treats calls that are never deleted: whether it retries them when the connection comes back, or whether they just sit there. I also need to check what happens if a conversion is triggered several times while offline. Because `IsInternetAvailableCallBack` reads `NetworkManager.m_cash` at send time and passes it to `ConvertCash`, a later send probably uses the current value, not the value at request time. A test should check three things. First, an offline callback sends nothing, shows no popup and leaves the call in place. Second, an online callback calls `ConvertCash` with the user id and `m_cash`. Third, whatever cleanup path exists still removes the call once it finishes.